Editing a panel test result never updates the stored row if the item name or check time is changed. The update finds the row by the record's new values and ignores the original name and check time passed in. Edits should update the original row, including changes to those two fields.

The update statement for testresults writes eleven columns from panelChkResult, and its WHERE clause also uses @tname and @chkdatetime from that same object. So the key is whatever the record holds now. If the user edits the name or the check time, the key no longer matches the stored row, and Execute reports no change. The panelid and chkdatetime arguments the method already receives are never used. I want the WHERE clause to use those arguments, while the SET clause keeps taking the new values from the record.

The SET and WHERE parts need different parameter names, so I'll key on @panelid and @keychkdatetime. Building an anonymous object by hand would mean repeating every column. Instead I'll wrap the record in DynamicParameters and add the two key values with AddDynamicParams. panelid is compared against tname, which is a slightly odd name but matches how callers pass it. I should check that the entity has no properties already called panelid or keychkdatetime. The sibling chkResult update in the other DAL has the same flaw and gets the same treatment. A test should change chkdatetime and the result, call the update with the original name and time, and confirm that the single matching row now holds both new values.